The pay test for a salary-raise decision skips the path a user actually takes. Today it loads the raise list through the business layer, marks the row for staff code LLB1 by hand, passes the resulting view straight into the decision form and saves there. The management window, with its unit selection, search, year choice, row tick and "add decision" button, is never touched. A fault in that window would go unnoticed. The test should drive the whole flow as a user does, from picking the unit through saving the decision, and still check the same outcome.

The test currently builds a DataView from XetLenLuong_BLL.Load_XetLenLuong_List for the test department. It sets each row's "Chon" column to true only where Ma_can_bo is "LLB1" and hands that view to frmQuyetDinhXetLenLuong through dvLuongDaXet. It then fills the decision number, date, signer and reason and clicks cmdSave. The decision form gets exercised, but nothing in frmQuanlyXetLenLuong runs. That includes whatever builds dvLuongDaXet from the user's ticks and opens the decision form. I want the test to go through that window the same way the newer dossier tests drive frmHoSoNhanSu with real clicks.

Because frmQuanlyXetLenLuong opens the decision form itself, probably modally, the test can no longer create it directly. It has to reach it through the DialogCloser already in use. I'll give it an OnForm callback that matches the form with TryCast to frmQuyetDinhXetLenLuong and returns False for any other form so they are left alone. For the decision form it fills in the same values as before. The save and close go through BeginInvoke so they run after the form has finished showing, rather than inside whatever event hands it to the callback.

The steps on the management window are: show it, select the test unit in DonViToChuc, click cmdSearch, pick 2025 in cmbNamXet, tick the LLB1 row in grdQuanlyLuongSapLen, and click cmdAddQDXetLenLuong. The order matters, since the year and the list probably depend on the search having run first. Selecting the unit, choosing the combo value and ticking the row are HrTestData helpers, and they need to exist or be written in a way that counts as user input. I still need to check that choosing the year after the search doesn't reload the grid and wipe the tick.

The seeded salary row and the assertions on the saved decision stay as they are. The test should still show that only LLB1 gets the new salary record and the decision details. The messages collected by DialogCloser should show the decision form's save result. If no decision form appears, the assertions should fail clearly rather than the test hanging.